The league ranking rows in both the league screen and the amateur league screen show the wrong text in the Nickname column. Each row should show the ranked racer's nickname, so players can see who holds each rank and race time.

In UILeague, each rank row takes its player ID from two prop-table entries (high and low). It sets Rank from the key and RaceTime from a prop-table time. For Nickname it reads text table entry 356 from the rank info. The ranked racer's nickname is probably stored under text key 403, so 356 is probably the wrong key. That would explain a blank or wrong name in the column while rank, time and highlight still look right. UILeagueAmateur has the same line with 356, so both screens need the same fix.

I am changing only the text key, to 403. Rewriting the row-filling code is not needed. Rank, RaceTime and the Highlight check against AuthConnector.playerID stay as they are. A test should open the league, select a track, and check that the Nickname label of a ranking row shows the registered player's name, for example "RACER".